The equip sort screen no longer builds because the option transforms each row keeps are now typed as RectTransform rather than plain Transform. Clicking or hovering a row or one of its options must still select that row, and must switch the option when the row is already selected.

Today EquipSortUI finds the hit row with Array.FindIndex over itemCaches. A row counts as hit when its gameObject is enter_obj or its listTransform contains enter_obj.transform. IndexOf on the same list then tells which option was hit. Since listTransform probably now holds RectTransform elements, passing a bare Transform to Contains and IndexOf no longer type-checks. The fix is to cast enter_obj.transform with "as RectTransform" in both calls. EquipScreeUI has the same pattern and needs the same cast. The switch to GameObject.Instantiate in the theme event and settings screens probably comes from the same base-class or type changes and still needs a look.

I use "as" rather than changing the list back or rebuilding it as Transforms, because the rest of the project probably relies on the new type. UI objects under a canvas carry a RectTransform, so the cast should succeed. If the hit object only has a plain Transform, the cast gives null. Contains(null) would then match any unassigned slot in a list, so it is worth checking that no listTransform has empty entries. A test should check three things: a hit on an option of the selected row switches its state, a hit on an option of another row only moves the selection, and a hit on the row itself still selects it.